Moving focus to the first enterable header item on this form is unreliable. It depends on each key control's Tag holding its item number. If a Tag is empty or holds something else, it throws or focuses the wrong control. Focus should always land on the eligible item with the lowest tab order.

Right now subSetFocus_KeyControl walks mctrlKey from 1 to C_MAX_項目. It keeps the best candidate as a Control. To compare tab order against that candidate, it recovers the candidate's item number with CInt(ctrlFirst.Tag) and passes it to fncKeyTabControl. That ties the routine to each control's Tag being set to its index. An empty or non-numeric Tag makes CInt fail, and a stale or reused Tag makes the comparison use the wrong control's TabIndex. I'm not certain every key control sets Tag that way, and the routine shouldn't need it.

The loop index is already at hand, so I'll remember the index of the best candidate instead of the control. I'll use 0 as "nothing found yet", which works because the loop starts at 1. At the end I'll focus mctrlKey at that index only if it is above 0. Filtering on Enabled, Visible and TabStop stays as it is. A test should cover three things: controls with blank Tags, several eligible items with out-of-order TabIndex values (the lowest must win), and no eligible item (no focus call).